The private helper that expands a multistory stair into its member stairs is misspelled as GetStairsFromMultitory, and its loop variable is a bare `i`. This makes the code harder to read and to search. Fix the spelling and give the loop variable a descriptive name. Behavior must stay exactly the same.

The private method GetStairsFromMultitory takes the ElementId of a MultistoryStairs element. It walks multistory.GetAllStairsIds(), resolves each id to a Stairs through the document, and then iterates its subelements. Its one caller is the method that builds the result list. When a stair's multiId is not InvalidElementId, and no stair with that MultistoryStairsId has been added yet, the caller calls the helper with AddRange. The misspelled name makes searches for "Multistory" miss the method, and the loop variable `i` says nothing about what it holds.

I'm renaming the method to GetStairsFromMultistory and updating the caller to match. I'm also renaming `i` to `stairsId`. Since the method is private, the rename can only affect callers inside this class, and the one visible call site is updated. A project-wide search for the old name is still worth doing. Logic, signatures and return types stay the same, so no behavior changes. Existing tests only need to still compile and pass; nothing new needs pinning.